In MapLogic, the private helper that decodes one map block and writes its cells into the grass layer is named as if it reads or returns values. The name misleads anyone reading the block-parsing loop, so it should be renamed to say that it sets values in the layer.

The helper currently named GetValuesFromBlock takes the map width, the block list, a block index, the raw block data and a MapLayer. From the signature and its doc comment, it finds where the block starts in the map (blocksInMapRow is the map width divided by the square root of MowerMap.BlockSize) and then places the block's data into grassLayer. Its parameters and the way it is called suggest it fills the layer rather than handing anything back, so a "Get" prefix points readers the wrong way. Naming it SetValuesFromBlock matches what it does to grassLayer.

This is a pure rename. The parameters, the position math and the call site's arguments stay as they are, and behaviour does not change. The method is private and only one call site uses it, so that call is the only other place to update. No new test is needed. Any existing map-parsing tests should still pass unchanged, which confirms nothing else moved.